The `Start` method on `TimerThread` names its sleep-interval parameter `sleepMillsec`, a misspelling that does not match the field `sleepMillisec` it sets. The doc comments repeat the typo. The parameter name and its documentation should use the consistent spelling so IntelliSense and named-argument callers see a clean, matching name.

Right now `Start(LoopOneDelegate loopOne, int sleepMillsec)` copies its argument into `this.sleepMillisec`. The parameter and the field are spelled differently only because of a typo. The XML doc for `loopOne` and the `<param>` entry carry the same misspelling, so the generated documentation shows the wrong name too. I'm renaming the parameter to `sleepMillisec`. Since it now shadows the field, the assignment has to keep the `this.` qualifier, which it already has. The other option would be to rename the field instead, but the field already has the correct spelling, so the parameter is the one to fix.

Behaviour doesn't change. Positional callers are unaffected. Any caller that passes the argument by name as `sleepMillsec:` would stop compiling, so I still need to search the project for such uses and update them. Comment text in other files that mentions the old name should probably be corrected at the same time. A test wouldn't add anything beyond the build succeeding.